The test harness builds the SlideMax.ini location in more than one place, so the reading side and the writing side can drift apart. The helper that reads the slide list also goes through a different lookup than it should for the form's list box. Tidy both up so the harness stays consistent and easy to maintain.

Right now the Ini property and Start each call Path.Combine(Folder, "SlideMax.ini") on their own. Nothing ties the two together, so if someone renames or moves the file in one place, the tests would write one file and read another. I'll put the path in a single private IniPath property and have both Ini and Start use it. I'm keeping it private because tests only need the file's contents through Ini, not its location.

Items currently reads listSlide through Control<ListBox>("listSlide"). I'll change it to Field<ListBox>(Form, "listSlide"), which fetches the form's field directly. I should confirm Field and Form exist in this class with that signature and return the same ListBox. Behaviour should stay the same, so the existing tests that call Items and Ini, plus starting with an ini string, should pass unchanged. No new test is needed beyond that.